In the hero leader update screen, a leadership ability slot that receives data can stay invisible. This happens when that slot's root object was hidden earlier, for example for another hero. Any slot that is filled with a skill should always appear on screen. This applies to both the first ability list and the second one with arrows.

When a slot is filled today, the code sets the slot's inner children. In the first list it turns on Active, turns off Lcok and calls SetLeaderShip on AbilityListSub[Index], guarded by Index < AbilityList_Length. In the second list it shows the arrow, turns on Card, turns off Empty and calls SetLeaderShip on AbilityListBSub[Index]. None of this touches the slot's own root object, Self. So if some other path hid Self, probably a reset or a hero with fewer abilities, the children change state but nothing shows.

I'll make the fill path also call Self.SetActive(true) in both places, before the child toggles. That matches how the code already turns the arrow back on after the reset. It is better than removing whatever hides Self, because that hiding is probably there for empty or unused slots. A test should fill a slot after its Self was deactivated and confirm it renders.